Several names in the database setup code say nothing about what they hold. The list that collects the registry query's output is called `junk`, even though it is the data the SQL path is read from. The method that scans those lines is called `RecursiveLoop`, but it is a plain loop that looks for the SQL Server path. The backup directory variable is called `path2`. Anyone reading the install and backup flow has to work out what each one means. I want these renamed to describe their purpose, with no change in behaviour.

Right now the registry lookup builds the path to reg.exe under `windir`. If that file exists, it starts the process and drains standard output line by line into a `List<string>` named `junk`. It then passes that list to `RecursiveLoop`, whose result is returned. The comment notes that the call runs even when reg.exe is missing. In that case the list is empty and the result is an empty string. Later, the backup branch joins `_sqlServerRootDataPath` with `\Backup` into `path2`. It uses that both for the BACKUP DATABASE target and for the `File.Move` source. None of these names help the reader. `junk` is the real input, `RecursiveLoop` does not recurse (it iterates with a `foreach`), and `path2` hides that it is the backup folder.

I'm keeping this a pure rename. The list becomes `outputLines`, the method becomes `FindSqlPath`, and `path2` becomes `backupFolder`. I'm deliberately not rewriting the parsing or the backup logic in the same step. Mixing behaviour changes into a naming cleanup would make it hard to confirm that nothing shifted. The method name describes its result rather than its mechanism, so it stays accurate if the loop body changes later.

`RecursiveLoop` has no access modifier, so it is private to the class. I still need to search the class for any other call site and update each one, because the old name will no longer compile. It's probably called only from the registry lookup. No other file should reference it. All three uses of `path2` in the backup block, in `Directory.Exists`, in `Path.Combine` for the command and for the move, have to switch together. Otherwise the build fails or, worse, a stale variable gets picked up. The `SqlCommand` text, `QuoteName`, `QuoteLiteral` and the file name construction stay exactly as they are.

For tests, the point is to show that behaviour is identical. Given a fixed set of reg.exe output lines, `FindSqlPath` should return the same path the old method did, and an empty sequence should still produce an empty string. For the backup step, the BACKUP target and the move source should still resolve under `_sqlServerRootDataPath` plus `\Backup`.